The AnalogWaiting window misbehaves when its template is applied more than once. Reapplying throws because the animation image and border names are already registered, KeyUp handlers pile up, and a missing hide-animation resource crashes with a null reference. Template reapplication should be repeatable and tolerate a missing hide storyboard.

In OnApplyTemplate the window unsubscribes from its template-part events and from SourceInitialized before calling base.OnApplyTemplate. It does not detach AnalogWaiting_KeyUp, so that handler is probably attached again on every apply and fires several times per key press. Unlike the SourceInitialized handler, it is never removed first. The template-part lookup then calls RegisterName for AnimationImage, InversedAnimationImage and WindowBasement. RegisterName throws when a name is already taken in the namescope, so a second apply fails. Finally, TryFindResource for WindowHideAnimation can return null, and the code calls Clone on the result unconditionally.

My fix detaches KeyUp alongside SourceInitialized. Before each RegisterName I check FindName and unregister any existing entry, so the new template part replaces the old one. I use a null-conditional Clone, which leaves _windowHideAnimation null when the resource is missing. Code that plays _windowHideAnimation still needs a look to confirm it copes with null. A test should apply the template twice without throwing and check that KeyUp fires once per key press. Another should run with the hide resource absent.